The product search cache in CommonMethod builds its key from only the first factory, category and gold type id, so searches that differ only in later ids share one cache entry and can return the wrong products. The key should cover every id in each list. Separately, the IM message push sets AliyunPush's static settings (target account, keys) and then pushes. When two messages are sent at the same moment, one push can go to the other call's recipient. Concurrent pushes must each reach their own recipient.

GetSearchCacheKey builds a key from "ProductSearch", the manageId and the ChannelId. For FactoryId, CategoryId and GoldTypeItemId it appends only element zero, and only when the list is non-null and non-empty. A search for factories f1 and f2 therefore gets the same key as a search for f1 alone, and whichever result is cached first is served to both. The comment above the method even states this sharing as if it were intended. The fix is to join all ids with a comma and append that string in place of element zero. I keep the hyphen separator between segments and keep the null/empty guards as they are, so requests with no ids still produce the same key. Ordering matters: f1,f2 and f2,f1 become different keys. That costs a duplicate cache entry but never returns wrong data, so I leave the ids unsorted. I rewrite the comment to describe the new key, e.g. "ProductSearch-m1-c1-f1,f2-k1-g1".

The push path saves the message through IMContentBLL first and then configures AliyunPush. That configuration is a set of static fields: regionId, accessKeyId, secret, Target, TargetValue, AppKey and AppSecret. After setting them, the code calls AliyunPush.Push with the title, content and the APNs config value. Because the fields are shared, two concurrent sends can interleave, and one thread's TargetValue can be overwritten before its Push runs. Refactoring AliyunPush to take its settings per call would be cleaner, but that changes another class and every caller of it. A private static PushLock object, separate from the existing IdLock, is the smallest fix that makes the set-then-push sequence atomic. The Save stays outside the lock so the database write doesn't serialize. The lock must wrap the Push call as well as the assignments, otherwise the race remains. One cost is that pushes now run one at a time, and a slow push will hold up the others.

A caveat I should check: any other code that writes AliyunPush's static fields without taking this lock can still race. I probably need to look for other callers. The existing comment about the settings being static and re-set before every push also needs updating to mention the lock.

Tests should pin the cache key for a multi-id FactoryId list, such as expecting "ProductSearch-m1-c1-f1,f2-k1-g1". The existing test expected f1 only, so it has to be updated. Testing the push lock directly is hard without a real push endpoint, so I would rely on review there rather than a flaky concurrency test.